When several tables are appended to the xoops_version file, only the last one survives, because each call replaces the whole tables section. Every appended table should be listed. Also, a failed Load leaves the file open, which can block later access to it.

AppendTable currently builds a one-line code array and hands it to build("tables", code). The existing comment says that this replaces the whole tables chunk, so each call discards what earlier calls wrote, and a module with several tables ends up declaring only one. I don't want to gather every table first and rebuild the chunk on each call. Instead I'll look in mBuf for the line that, once trimmed, starts with "##[/cubson:tables]", and insert the new $modversion['tables'][] line just before it. Earlier entries stay put and new ones follow them in call order. If there is no closing marker, FindIndex returns -1, and I'll do nothing rather than throw.

In Load, the FileStream is declared inside the try block, so the catch cannot close it. I'll move the declaration outside the try and close the stream in the catch when it isn't null. A test should append two tables and check that both lines appear, in order, ahead of the closing marker.